On the cane entry form, editing a saved record does not preselect its mill. Switching to another farm leaves the previously picked plot in place, so a plot from the wrong farm can be saved. The shown date can also be off by a day from the local date. Editing and entering cane loads must stay consistent.

When an existing record is loaded, `UsinaIndice` is found by searching `ListaUsina` for `Usina`. The picker list holds mill descriptions, and the JSON conversion looks the mill up by description through `Usinadesc`. So `Usina` probably holds something else, such as a code, and the search finds no match. Searching by `Usinadesc` lines up with what the list contains. The farm setter replaces `ListaTalhao` with the new farm's plots, or empties it, but never touches `Talhao`. The old plot name therefore survives, and save validation accepts it. I clear `Talhao` on every farm change rather than keep it when the name also exists under the new farm, because plot descriptions are not unique across farms. I still need to check the load path. `FundoAgricolaIndice` is set before `TalhaoIndice`, and the farm setter may now clear the stored plot before its index is computed.

The `Data` getter returns `DateTimeOffset.DateTime`, which is the clock time in whatever offset was stored. `LocalDateTime` converts it to the device's zone, so the picker shows the local day. The other view models repeat the same date getter and the same plot-clearing pattern, and the JSON export should format the local date too. A test should pick a farm, choose a plot, switch to a farm without that plot, save, and expect "Erro: Necessário informar o Talhao.".